The native clipboard-site container in the Hword application module is typed as `std.bd`, which is an opaque name. Anyone reading `m_ClipboardSites` or the constructor can't tell what that struct holds. The type should carry a name that says it is the native vector of clipboard sites, so the code reads clearly.

Right now `m_ClipboardSites` is declared as a pointer to `std.bd`. The constructor allocates 12 bytes with `Module1.@new(12u)`, casts the result to `std.bd*`, and zeroes the three 32-bit words when the allocation is not null. The struct itself is already documented as a native std::vector of clipboard sites (first, last and end pointers), with `Size = 12`. The name `bd` says none of that, so the field and the local `tmp` are hard to follow. I'm renaming the struct to `ClipboardSiteVector` rather than adding an alias or a wrapper. That keeps one type, and the sequential layout and 12-byte size stay the same, so the allocation size and the zeroing still line up with the struct.

In this file, the field declaration, the local `tmp`, and its cast need the new name. Other users of `std.bd` elsewhere in the project probably need the same rename, and I still need to look for them. Nothing changes at runtime, so building the project is the main check. A test could assert that the type is still 12 bytes so it keeps matching the `new(12u)` allocation.